When the oscilloscope's scrolling viewport changes a channel's axis scale, syncing that value back to the channel-one scale selection appears to act like a fresh user choice and re-apply the scale. The displayed scale should follow the viewport without fighting it.

Right now, when `scrollingViewportManager.AxisScaleDic` has an entry for the parameter's `Id`, the code formats the `Scale` with three decimals ("0.500" for 0.5). It then assigns the result directly to `OscilloscopeConfigViewModel.ChannelScaleCmbOneSelectValue`. That property is the combo box's selected value. Its setter probably pushes the scale back to the chart or raises other change handling. If so, a scale that comes from the viewport gets treated as a user selection, and the two can feed back into each other.

I want the synced value in a separate holding property, `TempChannelScaleCmbOneSelectValue`, so the view model can decide when to promote it. I still need to check how the view model uses that property and when the committed selection is updated from it. I also need to check what happens when the formatted string matches no combo entry. A test should confirm that a viewport scale update stores "0.000"-formatted text without changing the committed selection or re-scaling the axis.